The Firebird camera tests only check that the Save schema writes trigger-mode frames to BMP for the Firebird CXP Adimec grabber. The Dalsa Camera Link Imperx grabber has the same copy-and-save behaviour but nothing tests it: that stale BMPs are cleared when trigger mode starts, and that each saved file reads back as the pixels of the frame that was delivered. I want the same guarantee for the Dalsa path, run against the Sapera simulator and a simulated Cheetah camera on a serial port. The two grabbers should be held to one shared expectation, not two copies that drift apart.

Right now FirebirdCxpAdimec_SaveSchemaWritesFramesAsBmp does everything inline. It connects, sets a 60 by 30 source size, points SaveFolder at a fresh temp directory, and plants a stale "9.bmp". It sets Schema to Copy | Save and switches to Trigger with a handler that collects GrabImageArgs. It waits for "2.bmp" to appear, switches back to Idle, and checks that "9.bmp" is gone and that "0.bmp" and "1.bmp" match frames 0 and 1 through AssertBmpIsFrame. None of this depends on Firebird except the connect step and the mode-switch calls.

Dalsa needs the same check. DalsaCLImperx sits in its own namespace and has its own FrameOperationMode, WorkModeMsg and EnumWorkMode types. Those names clash with the Firebird ones already imported, so I'll bring Dalsa in through aliases: Dalsa for the namespace and DalsaCLImperx for the class. I won't add another plain using.

I'll pull the assertion body out into a private static helper. It takes the directory, a trigger function and an idle action. The trigger function receives the frame handler and returns whether the switch succeeded. The helper owns the frame list, the stale-file setup, the wait and the BMP checks, so both tests assert exactly the same contract. I considered a generic helper over the mode enums, but the types share no common interface, and passing lambdas keeps each grabber's API where it already is. I'm also adding an EnterWorkMode call after SwitchWorkMode in both trigger lambdas. That suggests the switch only records the requested mode and EnterWorkMode actually starts acquisition. I should confirm that in the grabber sources, because the current Firebird test does not make the call. Either way, the trigger function returns the result of SwitchWorkMode, not of EnterWorkMode.

Moving the stale "9.bmp" write into the helper changes its timing. Today it happens right after SaveFolder is set and before Schema is assigned. In the helper it happens after Schema is set. Writing the file needs the directory to exist already, so I have to check that assigning SaveFolder, or setting Schema to Save, creates the folder. The Firebird test already depends on that.

The Dalsa test needs its environment set up. It saves SaperaSim.SerialPortName, Width and Height, then sets them to "COM76", 60 and 30. A CheetahCamera on "COM76" is opened in a using block so the simulated camera answers on the serial side while the grabber connects. Inside the block it calls Connect(null, 0, 0), then AllocBuffer, then sets SaveFolder and the Copy | Save schema. The finally block resets Schema, closes the grabber, restores SaveFolder and the simulator settings, and deletes the directory. That order matters because DalsaCLImperx.Instance is a singleton, so leaking state would break later tests. Serial access under Mono also needs MonoSerialPatch installed once per test class, and a static constructor is the simplest place to do it.

The tests have to pin down three things. Trigger mode must succeed. The pre-existing "9.bmp" must be cleared when saving starts. At least three frames must be written, and the first two files must be pixel-identical to the first two delivered frames. One edge case is the frame list: it is filled on the callback thread under a lock but read without one after Idle. That is acceptable only because the switch to Idle stops delivery first. WaitFor on "2.bmp" also makes sure the list has at least two entries before they are indexed.